Several methods in the file storage wrapper store a result in a local variable and then return that variable straight away. GetFileAsync, SaveFileAsync, CopyFileAsync, DeleteFileAsync, MoveFileAsync and CleanEDIFilesAsync all follow this pattern. The local adds nothing: it is never inspected, logged or changed. It clutters the methods and trips the "unnecessary assignment before return" code-style rule that we are cleaning up across the codebase. I want these methods to return the awaited call directly, with no change to behaviour, signatures, logging or results.

Each async method in FileStorageWrapper does the same three things. It writes a debug entry through _cyritiaLogger.LogDebug with a lambda that builds a message and a StackTrace. It awaits the matching method on _fileStorageAccess, passing its parameters through unchanged. Then it assigns the result to a local called ret and returns ret on the next line. Nothing happens between the await and the return, so the local is pure noise.

The reason for the change is style, not a fault. Code analyzers flag a local that is assigned and then immediately returned. The same cleanup is happening elsewhere in the codebase. A cache refresh helper builds a RefreshDataMessage into a local only to pass it on. GetSigningKey returns a token it had first put in a local. A GetSingle override returns a new DataSet through a local. A wait loop returns a negated flag through retv. Making this wrapper consistent with those keeps the analyzer quiet and the methods easier to scan.

I considered going further. Since each method only forwards to _fileStorageAccess, I could drop async/await and return the Task directly. I won't, for three reasons. Removing async changes how exceptions surface: a synchronous throw from the access layer would escape the method instead of being captured in the returned task. It would also drop this wrapper's frames from async stack traces. And the debug log already builds a StackTrace on purpose, which suggests the call path matters to whoever reads these logs. Keeping "return await" keeps the semantics identical. The only change is that the intermediate variable disappears.

The edge cases are the nullable return and the optional parameters. GetFileAsync returns Task<FileStorageData?>. Returning the awaited value directly passes a null result through exactly as before. The default-valued parameters stay as they are: fileName and data on GetFileAsync, FST_Id, FTT_Id, FFT_Id and path on SaveFileAsync, fileName on CopyFileAsync. Argument order into _fileStorageAccess must match the current calls precisely. GetFileAsync currently passes FSF_Id,fileName without a space. I'll leave that spacing as is so the edit stays focused on the local variable rather than formatting. The bool-returning methods (DeleteFileAsync, MoveFileAsync, CleanEDIFilesAsync) and those returning SaveFileStorageFileResult need the same one-line change.

Nothing else has to change. The interface IFileStorageWrapper keeps its signatures. The synchronous wrapper methods that sit next to each async one except CleanEDIFilesAsync are marked "synchronous wrapper". They probably call the async versions, and they still need a look to confirm they don't use a similar pattern worth tidying. They are outside the scope of this pass, though. The other touched files belong to the same sweep and are independent of this one.

Tests should pin down that behaviour is unchanged. For each wrapper method, a fake _fileStorageAccess should get exactly the arguments passed in, including defaults. Its return value should come back unaltered: a null FileStorageData, both true and false for the bool methods, and a specific SaveFileStorageFileResult instance. An exception thrown by the fake should still surface when the returned task is awaited. A check that LogDebug is still called once per invocation would guard against the log line being lost in the edit.